The connection dialogs identify the connected instrument with bare integers. 1 means FT4000, 2 means FT2000, 3 means Trilas/TL1000, 4 means DL4000 and 5 means DL5000. These numbers are repeated across the serial and TCP/IP connect paths, the DL4000/DL5000 radio-button handlers and the branch that picks the DL baud-rate loop. The meaning lives only in comments, and some of those comments are stale or incomplete. Every place that sets or tests a device code should use the project's named device values, so the codes can't drift apart and a reader can see which device each branch handles.

Right now this form sets `currentDevice` to a literal before it builds a `MainForm` and calls the matching check. That is 2 before `CheckConnectionToFT2000`, 3 before `CheckConnectionToTL`, 1 before `CheckConnectionToFT4000`, 4 before `CheckConnectionToDL4000ip` and 5 before `CheckConnectionToDL5000ip`. The two radio-button handlers store 4 or 5 in `deltaunit`. The method that receives `unit` branches on `currentDevice == 4` and `currentDevice == 5` to choose the DL4000 or DL5000 baud-rate search. The only link between these sites is a trail of comments like "2 means FT2000 //3 means trilas". They are copy-pasted and don't all list every device, so it is easy to mistype a number or test one branch against the wrong device.

The problem is not a wrong value today. The problem is that the mapping is implicit. The same set of numbers appears in another connection form too, where FT2000, FT4000, TL1000 and DL4000 are assigned the same way. I want one source of truth. The project has a `devices` enumeration with `FT2000`, `FT4000`, `TL1000`, `DL4000` and `DL5000`, and I'll use it everywhere here.

I considered retyping `currentDevice` and `deltaunit` as the enum itself. But `MainForm`'s constructors take the device as an int, and it probably switches on those ints internally. Changing the type would ripple through `MainForm` and every caller. Casting with `(int)devices.X` at each assignment and comparison keeps the signatures unchanged and still removes every magic number from this file. The casts are only correct if the enum members carry exactly the old values: FT4000 = 1, FT2000 = 2, TL1000 = 3, DL4000 = 4, DL5000 = 5. I need to confirm that in the enum's declaration before relying on it. If the enum is declared without explicit values, its order decides the numbers, and a reorder would silently change behaviour.

The comments that explained the numbers become redundant, so I'll drop them. I'll reword the note above the DL branch so it refers to device codes instead of "4 and 5". The sibling form gets the same treatment for its FT2000, FT4000, TL1000 and DL4000 assignments. Its explanatory comment about baud rates and numbers still mentions the raw values, which is acceptable for now.

A test should pin down the mapping itself. It should assert that each `devices` member casts to the integer `MainForm` expects for that device. It should also check that choosing the DL4000 or DL5000 radio button leads into the DL4000 or DL5000 baud-rate loop respectively. Beyond that, the behaviour of each connect path should be identical to before, because the values passed to `MainForm` don't change.